With Kalender ▸ Kalender open, an appointment saved from its card does not show up in the calendar list. An appointment deleted from its card also stays in the list. The list only catches up when the user presses Søk again. The other lists in the application already follow changes made from a card without a new search, so the calendar list is out of step with them. Users should see a saved appointment appear in the open calendar list at once, and see a deleted one disappear at once.

SearchCalendarController creates its own CalendarAppointmentSA in both constructors: the one that takes a mode, and the one used inside a case, which takes a caseId and a contract. After that it only loads appointments when asked, through the search or RefreshData. Saving or deleting an appointment from its card goes through a different service instance. Nothing tells this controller that the data has moved on, so the grid keeps showing the state from the last search. The other lists probably stay current through the CalteTix.Adapters.DataChangeListner mechanism, where a service agent reports changes to registered listeners. Following that same pattern keeps the calendar list consistent with the rest of the UI.

My plan is for the controller to implement IServiceDataChangeListner<CalendarAppointmentSA, CalendarAppointmentBE>. It registers with StartListeningForChanges right after creating _saAppointment, in both constructors. It unregisters with EndListeningForChanges in Dispose, before the agent is disposed, so a disposed controller is not called back and is not kept alive by the subscription. ItemChanged and ItemDeleted both just call RefreshData. Re-running the current query reuses the filters the user already set, such as the date range or the case. The alternative is to patch the saved or deleted row into the grid myself. That would mean deciding whether the entity matches those filters, which RefreshData already handles. I'm not listening on _saAppointmentLimited, because card saves and deletes go through the full appointment agent. That assumption still needs a look. I should also check that RefreshData is harmless when the search has not run yet, and whether change notices can arrive off the UI thread.

The test opens the calendar list and searches a chosen day, here 74 days ahead. It then creates "Rettsmøte 153" on that day from a card and asserts the grid contains it without pressing Søk. Next it calls DeleteClicked on the card and asserts the row has gone. That pins down both the changed path and the deleted path.